In the rotation game, a player earns the extra turn whenever the third dart hits, even if the first two missed. The rule should be that only a turn where all three darts hit grants it. Also, when the player due next is no longer playing, play jumps to the lowest-numbered remaining player rather than the next one in order. Turn order should be preserved.

Right now, inside the `mHitTarget` branch, the continuation round is granted whenever `gThrow == 3`. That only checks which dart just landed, not whether the earlier two hit. Nothing in this class counts hits per turn, so I'll add a per-turn hit counter. I'll reset it in the `mThrowCount == 1` block, which already marks the start of a turn and runs before the hit check, and increment it each time a dart hits. The extra turn then requires `gThrow == 3` and a count of three. I'll leave the finish path for players who have cleared as it is. A test should cover these cases: three hits grant the continuation and play the animation; a miss followed by two hits grants nothing; and a continuation turn starts again from zero.

The second bug is in choosing the next player. When `nextindex` points at someone whose `GamePlay` is false, the loop picks the first entry in `activePlayers` that differs from `mPlayerIndex`. That is usually the lowest-indexed remaining player, so players in between get skipped. I'll instead take the first active player whose index is greater than `index`, and wrap around to `activePlayers[0]` when there is none. This assumes `activePlayers` is in ascending order, and I still need to confirm that, along with what `index` holds at that point. Indexing `[0]` also assumes the list is never empty when this runs, which needs a check. A test should eliminate a middle player and assert that the turn passes to the following one, including the wrap from the last player back to the first.